A beaten revhead or boss never counts as beaten when the challenge picks a rival. The picker compares a "drivers.<id>.name" key with the bare driver ids that the profile stores. When no other driver qualifies, the search loops forever. Beaten drivers should be found.

When the challenge chooses an opponent, two checks look in Profile.Instance.beatenUpRacers. The boss filter and the revhead gate both build "drivers." + id + ".name" and look that up. The tests add beaten racers by bare id, through Player.AddBeatenUpRacer("dingo"), and they expect result.otherDriver to show up in the list. So the lookup never matches. A beaten revhead is always rejected, and the comment already warns that the loop never ends if no driver qualifies. A new test runs AddRace on a task with a ten-second timeout to catch that hang.

The fix is to look up the bare id, d in the boss loop and drivers[0] in the revhead check. The other way would be to store the localization key. That would probably break every other reader of the list, and the names belong to i18n, not to the profile. I should still check whether saved profiles hold the old key form. A test should pin down that a beaten revhead boss gets picked, and that the search ends.